Two local variables in the shared controls code have names that mislead. The array built from AlternateArguments is called columnWidths, but it holds header texts. The query-string builder returns a value named sbNew. Rename both so the code says what it does, with no change in behavior.

In the grid setup, row["AlternateArguments"] is split on ';' and each piece is assigned to ts.GridColumnStyles[i].HeaderText. The comment there already says these are header texts in column order, replacing the message-table Name and Value headers. Yet the array is named columnWidths, which invites someone to treat the values as widths. I'll rename it headerTexts. In the method that joins URL-encoded name=value pairs with '&', the final string is called sbNew. That name only echoes the StringBuilder. I'll call it result, since it is what the method returns.

Both variables are locals, so no other code needs to change. The logic stays exactly as it is. The trailing '&' trim still uses sb.Length - 1 and only runs when sb.Length > 0. The header loop still runs to the array's length without checking GridColumnStyles.Count. Existing tests should pass unchanged: an empty table should still give an empty string, and the alternate headers should still be applied in order.